In HotelbelegungWorker, the field that holds the injected IApiEnvironment is named `inq`. The name is opaque. It doesn't match the underscore-prefixed convention the class uses for its other injected services, and a reader can't tell from `this.inq.DbContext` what the object is. Please give the field a name that says it holds the API environment, in line with the class's other fields. Update every place the class uses it. Behaviour must stay exactly the same: same services resolved, same queries. The goal is only readability and consistency.

HotelbelegungWorker stores its injected IApiEnvironment in a private field called `inq`. The constructor assigns the parameter to it, then resolves IBerechtigungenManager, ISchliessmedienManager, ITuerenManager and TimeProvider through it into `_berechtigungenManager`, `_identmedienManager`, `_tuerenManager` and `_timeProvider`. Later methods reach the database through `this.inq.DbContext`. They join against HotelBereiche, build the latest-history subquery from SchliessmedienwechselHistorie joined with Schliessmedien, left-join Benutzer for the issuing user, and load HotelBereiche by id. The name `inq` says nothing about the object, and it breaks the underscore pattern every other field in the class follows.

The fix is a pure rename to `_apiEnvironment`. That matches the constructor parameter `apiEnvironment` and sits cleanly beside `_tuerenManager` and the rest. I considered a second option the code itself hints at: pull `DbContext` into its own field in the constructor, the same way the managers are resolved. That would shorten the query sites. But it changes when DbContext is read, and it goes beyond the request for a clearer name. Whether DbContext can safely be captured once depends on how IApiEnvironment manages it, and that would need a look first. So I keep every access going through the environment, exactly as now.

Every use inside the class has to change. That covers the constructor assignment, the four ResolveService calls, the HotelBereiche join in the permissions query, both DbContext references in `latestHistoryIdSubquery`, the two in `ausgabeByIdentmediumId`, and the `bereiche` load. The field is private, so nothing outside the class can refer to it. If the class is partial, or reflection or test helpers reach the field by name, those would break. I'll search the project for `inq` to be sure, though I expect nothing. The declaration stays non-readonly and keeps its type, so assignment semantics don't change. Making it readonly would be reasonable, but it isn't asked for.

There are no real edge cases, because the logic doesn't change. The query shapes, the status filter on BerechtigungGesperrtStatus, the GueltigVon/GueltigBis bounds and the ToDictionaryAsync keyed on SchliessmediumId all stay the same. The comment about ToDictionaryAsync throwing on a duplicate SchliessmediumId still holds.

Existing tests for the worker should pass unchanged, and they are the real check. They should confirm that construction still resolves all four services from the environment and that the occupancy queries return the same results. A compile with no warnings about an unused or unknown `inq` confirms the rename is complete.